This form relies on shared GUI and validation helpers whose signatures are being reworked, and it no longer compiles against them. Its form styling call and its numeric-field validation need to work with the updated helpers, with validation behaving as it does today.

The form calls mGuiMngr.SetFormProperties(this, Constants.KlrForm) with two arguments, and VldtngNumeric passes the sender and CancelEventArgs straight into CommonLib.ValidatingNumeric, which decides whether to cancel. The shared helpers now take a different shape: SetFormProperties expects two more trailing arguments, and ValidatingNumeric seems to take the text and return a bool instead of handling WinForms event arguments itself. Another form is getting the same SetFormProperties update, so this is a change across the project and not a local one.

For SetFormProperties I pass null, null, which probably keeps the old defaults. That still needs checking against the helper. In VldtngNumeric I cast the sender to Control, read its Text, and set e.Cancel to the inverse of the result. The cast assumes every control wired to this handler is a Control, which is true for text boxes. A test should confirm that non-numeric text cancels validation and that numeric text lets focus move on. Empty text needs a check too, so its outcome matches what the old helper did.